Two bugs show up on the phone. First, typing a source location on the add-by-location page fills the Trackid list's collection from a background thread, and a ListView bound to it can break when it changes off the UI thread. Second, a reused product row that has its binding context cleared and then set again stays blank and never shows the new product. Both should work, and the existing UI tests should cover them.

Today the source setter starts LoadProducts through Task.Factory.StartNew, so the whole method runs on a worker thread, including the part that adds to the list's ItemsSource. I want LoadProducts to start on the main thread and only push the repository read (GetPrdtl2sForLocation) into Task.Run. After the await, execution comes back to the main thread and the collection updates happen there. Since the setter still doesn't await, a load can be cancelled by a newer filter while the read is in flight, so I check cancelled right after the await and return early. The cells have the same kind of problem. With no context, they assign Text = "", and that local value replaces the Text binding, so the next context has nothing to update. ClearValue blanks the label and keeps the binding. The detail cell also needs DescrLabel and the plant/sell date value labels cleared, while the captions stay as they are.

The tests should pin down both fixes. One hooks CollectionChanged on TrackidList's source and counts any change raised off MainThread; after typing "F1" that count must be zero. The other binds a SelectAProductViewCell to a product, sets its context to null, rebinds it to "10001A1", and asserts that the first label shows that product id.